The map tile settings dialog and the tile import do not share their values. When I change the tile wait time in the Google Map settings window and press OK, the import pause between tiles is not taken from that value, so the setting seems to do nothing. The overlap values are probably kept apart from what the tile code uses in the same way. Also, when the SRID is not 4326, the "geodetic data" and "WGS84 only" warnings do not reach me as messages. I want the dialog to work on the same values the map form uses, and the warnings to be shown.

Today `Form_Gmap_Settings` loads three NumericUpDowns from the module-level `transaction_time_wait`, `overlapX` and `overlapY`. On OK it writes them back to those variables and to `My.Settings.gmap_TransWait`, `gmap_OverlapX` and `gmap_OverlapY`. The import handler in the map form sets `TimerImportMapTiles.Interval` from `show_timeout * 1000`, not from `transaction_time_wait`. So the wait a user enters in the dialog never reaches the import timer. The values get saved, but the running import ignores them.

The fix is to give both sides one place to read and write. The import code is moving to read its interval from `eUIVtVlgrPQRY70rTx.edjyOpXl0bkauU3G8D.eM511WDVIq`, an oddly named member whose purpose is unclear from its name. The dialog must load from and store to that same member, plus its siblings `eMi1FAAZXQ` and `eti1v7Bmio` for overlap X and Y. I could keep the old module variables and copy them across somewhere, but that is the same split that caused the bug. It is simpler to drop them from this form and point at the shared members. I keep the `My.Settings` writes so the values still persist between sessions.

The SRID warnings call `setActiveLabelColor` with a title and a text. By its name it recolours a label and probably does not show the text to the user. The other map code is moving to `ShowMessage(title, text)` for status text, for example "Import map tiles completed...!". So I switch both calls to that and keep the conditions as they are: `GoogleMapShowIcons` true or false, combined with `srid <> "4326"` compared as text. The message strings stay exactly as they are, spelling included.

There are a few edge cases. Setting `Value` outside the designer limits throws, and those limits are wait 1 to 500 and overlap 0 to 80. So whatever fills the shared members at startup has to keep them in range, and I still need to check where they get their first values. The import comment says the wait is in seconds and the interval multiplies it by 1000, so the dialog's unit has to be seconds too. On OK, `Convert.ToInt32` on the decimal `Value` is fine, because the controls hold whole numbers within range. Any other readers of the old `transaction_time_wait`, `overlapX` and `overlapY` need a look, so nothing keeps using values that no longer change.

A test should open the dialog, set the wait to a value such as 3 and press OK. It should then check that the shared member and `My.Settings.gmap_TransWait` both hold 3, and that starting an import sets the timer interval to 3000. It should do the same round trip for both overlaps. It should also check that reopening the dialog shows the saved values, and that a non-4326 SRID produces the matching warning for each icon choice.